The test host's Click(name) presses whichever active Button or Toggle with that name the object search happens to return first. When several share a name, as in the new shell tests that click "OkButton" twice through a chain of stacked popups, the test can press a hidden button underneath instead of the one the player sees. Click should press the visible, top-most control with that name, the one a player would actually tap, so tests that drive layered dialogs behave like a real player.

Today Click calls FindObjectsOfType for Button, or for Toggle when no button matches, and takes FirstOrDefault among the active matches (interactable ones, for buttons). That order depends on the engine's internal listing and says nothing about draw order. A popup opened over another popup, or a cabinet over a menu, can leave two "OkButton" objects both active. The first match may then be the one underneath, so the test drives the wrong dialog.

I want to pick the match that is drawn last. In a UI hierarchy that is roughly the one with the greatest sibling-index path from its root, compared lexicographically: the first differing index wins, and a deeper path wins over its own prefix. The root level has no parent sibling index, so I rank roots by their position in EngineHost.AllObjects(), which I take to be creation order (probably right; it needs a check). I keep Click's signature and its Button-before-Toggle preference, and I only narrow the choice among matches. With zero or one match the helper returns FirstOrDefault, so single-match behavior stays the same. Canvas sort orders and separate canvases are not considered. That is good enough for scenes built in creation order, but it is an approximation worth naming in the comment.

A test should stack two same-named buttons under different roots, or as later siblings, and assert that the later one's onClick fires. The ShellTests flows that click OkButton twice on a locked cabinet and then reach ClusterBuster exercise this end to end.